In the Offset Plane mode, picking the planar group to offset from by clicking one of its faces is supposed to set that group as the reference and create the new plane. The existing test for the offset plane's deviations never makes that click. It hands the flat group to the command and sends it directly, so the path a user takes is never exercised. I want the test to pick the group with a real click on one of its faces. I also want that click to work end to end, so the reported deviations are those of the new plane.

Today OffsetPlaneShowsTheDeviationsOfItsOwnPlane builds a flat grid and a raised grid. It makes a Planar group from the flat faces and starts Offset Plane on the upper faces. Having fetched the flat group object before that, it calls AddNamedInput(flat, "Related FG") and Send on the command itself. That skips the mode's MouseUp handling entirely. Reading that handler, two things look wrong. First, it looks up the clicked face's group with FaceToFaceGroupMap[meshFace.UniqueId], but the map is probably keyed by face index, so a real click likely finds the wrong group or none. Second, it decides whether the command still needs sending by testing FaceGroupGUID against Guid.Empty. If the command holds a GUID before any group exists, that test never fires and the group is never created.

In the mode, I will look the group up by meshFace.Index at both places that read FaceToFaceGroupMap. I will also replace the empty-GUID test with a check that CurrentCommand.GetMeshFaceGroup() returns null. That asks directly whether the mesh has a group for this command, and it holds whatever the GUID holds. Both "not sent yet" branches need that change, and the comment above the first should say what the new condition means.

The harder part is the test. There is no GPU to read back pick pixels under the cursor. So I call mesh.UpdateGraphicCache and take the ReferenceFaces cache. I call PickingExecutive.Instance.PerformPickingAt(0, 0) so the executive is primed. Then I fill its private SubsetPixels dictionary, for that cache's mesh subset, with one PickingPixelData whose id is the mapper's mesh ID for face 40. That is the flat grid's last face, because the import splits each quad in two. After that, mode.MouseUp with the left button runs the real click path. Reflection on a private field is brittle. A test-only hook on PickingExecutive would be cleaner, but it would change production API just for tests, so reflection stays in the test. I also need the System.Reflection and Teltazo.OpenGL usings.

The test should pin down that a click on a grouped face, through the mode, sets the related group and creates the offset plane. The deviations read back should then be those of the new plane at mean height 10 1/3, with the upper rows 1/3 or 2/3 from it. The doc comment should state that the group is picked by a click. If face 40's mapping or the cache choice is wrong, the click misses, and the test should fail instead of quietly falling back.